The example scene the builder sets up has no local push notification controller. Because of that, the game's notification generator has nothing on the scene to work with, and notifications such as the one telling the player the silos are full never get scheduled. The example scene should support local notifications like the main game does.

Today Build creates an EventSystem with FilteredInputModule and a GameObjectPool filled with character prefabs, but nothing that handles local push notifications. The installer is about to bind LocalPushNotificationGenerator to IdleCatsLocalNotificationGenerator whenever a GameController is present. The restart test will then assert that a "SILOS" notification is scheduled with a delay of 10800 seconds. Both of these probably expect a LocalPushNotificationController to exist in the scene, and the built scene does not create one. So I add a GameObject named "LocalPushNotificationController" with that component, next to the EventSystem, and import zaltanix.localpushnotification.

I create it in the builder rather than having the installer spawn it lazily, because the builder already creates scene-level singletons this way. The way the controller finds the generator and how it reaches LocalNotifications.DeviceNotifications still need a look. The test should show that a save-and-restart with elapsed time schedules the SILOS notification.